PDF output settings lose or mangle data. When a saved configuration is reloaded, the header/footer file path chosen in the PDF editor is gone, even though header/footer stays switched on. An unrecognised "type" value wipes out the current PDF type instead of leaving it alone. A document name containing characters like & or < produces a broken bookmark file. Saved settings should reload exactly as they were left, bad input should not clear good values, and bookmark output should always be well-formed.

When the settings are read back, the code reads useHeaderFooter and useJpeg2000 from attributes but never reads bookHeadFootFilePath. So a reload keeps UseHeaderFooter true and leaves BookHeadFootFilePath empty. I'll read that attribute next to useHeaderFooter and assign it only when it is non-empty, so a missing attribute keeps the default. Write probably already emits the attribute under that name, but I still need to check that the casing matches. A test should set UseHeaderFooter and a path, write the settings inside a Plugin element, read them into fresh settings, and assert that the path is the same.

In the "type" case, PdfTypeEx is assigned straight from FirstOrDefault. An unknown code therefore sets it to null, and later code such as PdfTypeEx.Type would fail. I'll hold the lookup in a local and assign it only when a match is found. That keeps the earlier or default type, which is better than failing while loading.

The bookmark XML is built by string concatenation, so docName goes in raw. Using a full XmlWriter there would be a bigger rewrite than needed. SecurityElement.Escape handles the five XML special characters, which is enough for this one text node.

For PDF/A, the current call SetUseJpeg2000Filter(false) goes against the nearby comment, which says the change should not stick if the version later moves away from PDF/A. I'll switch to the two-argument form, (true, false). Before relying on it I'll check what each parameter means in that overload, in particular that it stops the forced setting from overwriting the user's UseJpeg2000 choice.